When this formula hits an exception while computing its result, the FS-419 message goes out only at Debug level, so real failures are easy to miss in normal logs. It should be raised as an error, as the FS-056 and FS-0618 failures in other formulas are. Unused imports should also go.

Today the catch block calls VB6Helpers.SetError, then, if irm is not null, raises "FS-419: " with the error number, description and PID at MsgTypeEnum.Debug. It then hands back a Null value with MCFSPropsException rather than throwing. Because callers get a value object and not an exception, that message is the only sign that something failed, and Debug level probably filters it out. Raising it at MsgTypeEnum.Error matches the level that FS-056 and FS-0618 use in sibling formulas. I keep the irm null guard and the Null/MCFSPropsException return exactly as they are.

While here I drop the using static imports for Strings, Information, Constants, FileSystem and HourlyFormulaFunctions. The visible calls are qualified through VB6Helpers and PIDFunctions. Still, I need a build to confirm nothing in the rest of the file relies on those unqualified members. A test should force an exception and assert that RaiseMsg receives MsgTypeEnum.Error with text starting "FS-419: " and containing the PID. With irm null, it should assert that no message is raised and the Null result still comes back.